The CardDAV updated-folder synchronizer still uses the old folder flag and sync status vocabulary: Removed, IsNewNeedRemoteSync, ForceUpdate and UpdateRequired. The sibling folder and contact synchronizers are moving to the newer names, such as Deleted, New and Modified. The updated-folder path needs to follow the same terms so the CardDAV sync layer builds and reads consistently.

The behaviour must not change:
- Folders waiting for a remote delete or create are still skipped.
- Failed updates are still marked for a later retry.
- The pending-update flag is cleared, or kept for retry, in exactly the same cases as today.

Today the synchronizer returns early for a folder flagged Removed or IsNewNeedRemoteSync. The finally block still clears ForceUpdate for those folders. A RequestForbiddenException is rethrown with clearFolderFlags left true, so ForceUpdate is cleared and the change is dropped. Any other exception sets clearFolderFlags, marks the folder SyncStatus.UpdateRequired and updates it in dbContext. Cancellation and interrupted connections skip the clearing, so ForceUpdate survives for a retry. The problem is the vocabulary, not this flow. The neighbouring new-folder and removed-folder synchronizers now use Deleted and New, so this file is probably out of step with the renamed enum members.

I map the names one to one:
- Removed becomes Deleted.
- IsNewNeedRemoteSync becomes New.
- ForceUpdate becomes Modified.
- UpdateRequired becomes ErrorSyncing.

I also update the comments so they describe the same flow under the new names. I could keep the old names alive as aliases in the enum. That would leave two spellings for one meaning, and the other synchronizers are already dropping the old ones, so I switch over fully. The finally block spells out OfficeSuite.Organizer.Common.Enums.FolderFlags in full even though that namespace is imported. I leave it that way to keep the edit narrow. I add the same storage-entities using alias that the sibling synchronizers get, so the files stay aligned.

One thing needs checking: that ErrorSyncing is really picked up as "retry later" by whatever code used to react to UpdateRequired. Otherwise failed updates would quietly stop being retried. Any other code that still names the old members will need the same rename.

Tests should pin down five cases:
- A folder flagged Deleted or New returns without a PropPatch request and has Modified cleared.
- A generic failure sets ErrorSyncing and clears Modified.
- A forbidden response propagates and clears Modified.
- Cancellation keeps Modified set.
- An interrupted connection keeps Modified set.